When exporting a grid to Excel or PDF fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("file saving was cancelled"), even when the real cause is a locked file, a bad path or missing permissions. Users need to see the actual error so they can fix it.

In this form, the Xlsx export through gridControlListe.ExportToXlsx and the PDF export through ExportToPdf each run inside a try with a bare catch. Any exception therefore ends in the same fixed cancellation text. That text is misleading. The user already confirmed the save dialog, so nothing was cancelled. The export threw, and the reason is thrown away. I'll catch Exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title. Writing my own lookup from exception types to Turkish strings would be more work and would still miss cases. The message is shown as it comes from the exception.

The same catch-all pattern appears in many export handlers across the project, so I'm making the identical change in each of them for consistent behaviour. Remaining handlers still need a search. For a test, make the target file read-only or open it elsewhere, then check that the dialog shows the exception's message instead of the cancellation text.